When an order is partly paid, for example some amount taken in cash, the WebMoney QR code printed on the bill still asks for the order's full total. The stored payment record and the customer display show that full total too. The QR, the saved record and the display should all ask only for what is left to pay, so the guest is not charged twice.

Right now the method computes GetSum(order) only to bail out with null when it is zero. After that it ignores the result. The QR string built by GenerateQrString, the stored record's sum field, and the amount passed to Helper.Show all use order.ResultSum, which is the whole order total. The comment even says outright that the QR is built for ResultSum and not for GetSum. GetSum appears to give the unpaid remainder, since the zero check treats a zero result as nothing to pay. So after a partial cash payment the QR overcharges by the amount already paid.

I will compute GetSum once, keep it in a local, and use that same value for the zero check, the QR, the record and the display. Reusing one value keeps all three consistent and avoids calling GetSum repeatedly. The existing comment about ResultSum has to be rewritten. The fz54 and delivery conditions on the display stay untouched. The test should cover an order with no payment, where the invoice and the record sum equal the full 601, and one with 300 paid in cash, where both should be 301. It should also assert the stored record's sum alongside the invoice amount.